The rules tests for the leave-planning procedures use a static field named with a single letter, `E`, to stand for "no date" (DateTime.MinValue). It is passed to nearly every Plan1, planlicencia2 and planlicdiasgenerados call and compared in asserts. Someone reading `E, E, E` cannot tell what it means without scrolling to the top of the class. Please give this sentinel a descriptive name so each call makes clear that a date is deliberately left blank. Test behaviour and every expected value must stay the same.

The test class keeps a static readonly DateTime `E` set to DateTime.MinValue, next to a small helper `D(month, day)` that builds dates in 2026. `E` marks an unset date wherever the rules expect a start, end, reinstatement or closing date to be absent. It appears as trailing arguments to Plan1. It appears as the expected triple when Plan1 is given no dates and should return Ini, Fin and Rein as empty. It appears as the cierre argument in the planlicencia2 overlap and availability checks, and as the date argument to planlicdiasgenerados.

The problem is only readability. One letter beside `D` suggests another helper, or maybe the mathematical constant, rather than "no date". Calls such as Plan1 with "DIAS", "C", 5, D(3, 6), E, E hide the fact that the caller gives only a start date and leaves the rest for the rule to compute. Naming the field `Empty` puts that meaning at every call site. I prefer this to inlining DateTime.MinValue, which is noisier and would still leave the reader to recall that MinValue is the convention these procedures treat as blank. I also prefer it to a nullable DateTime, because the procedure signatures take plain DateTime, so a nullable would force conversions and change what is being tested.

I also consider longer names like NoDate. `Empty` is short enough to keep the multi-argument calls and the asserts on one readable line. It also matches how the procedures seem to treat MinValue, as an empty date, which fits the empty-string day names they return alongside it (the "", "", "" assertion). The helper `D` stays as it is. It is used far more often and its meaning is clear from its two integer parameters.

Edge cases: the rename has to reach every use in the class, both as arguments and as expected values, or the file will not compile. Any use left as `E` fails the build loudly instead of changing behaviour. The value stays DateTime.MinValue, so the assertions that compare returned dates to the sentinel keep checking exactly what they did before. I should check that `Empty` does not clash with another member or a using alias in scope. Inside the class, the field takes precedence over static members such as string.Empty, since those are reached only through their type name, so there is no ambiguity.

Nothing outside this class needs to change because the field is private. Other test files may define a similar one-letter sentinel of their own. They probably deserve the same treatment for consistency, but that is a separate look and not required for this file to build or pass.

No new test is needed. The existing tests are the specification here, and they should pass unchanged. They still pin down the real behaviour: Plan1 computing end and reinstatement dates from a start date in calendar and working-day modes, Plan1 returning empty dates and empty day names when given no start, the remaining-days count (Faltan), the overlap and closed-period messages from planlicencia2, and the day counts from planlicdiasgenerados. A green run after the rename confirms the refactor is purely cosmetic.